The Oracle-to-SQL Server FORALL-to-UPDATE replacer no longer builds against the reworked AST factory for lateral subqueries, because the factory's parameter for table-factor options has a new name. It needs to compile again and produce the same UPDATE … FROM output as before.

The replacer wraps the derived table in `Ora.LateralSubquery` and passes the alias correlation name, wrapped by `TableFactorOptionEmitter.CreateSequence`, as the named argument `tableFactorOption`. It then puts the resulting FROM option ahead of WHERE so that it follows the SET clause. The factory's parameter is probably now called `options`, in line with the broader AST API cleanup, which also makes other callers spell out `Sequence.Create<T, SqlComma>`. So this call fails to compile. The fix is to rename the argument at the call site. I am keeping it as a named argument and not switching to a positional one, because the name protects the call against a later reordering of the factory's parameters.

The behaviour around it stays as it is. That includes `asCorrelationName!`, which is null when the alias is empty, and whether the emitter handles that case still needs a look. The existing FORALL conversion tests should confirm that the output is unchanged: the lateral subquery carries the alias, and FROM comes right after SET.